Pre-entry lines brought in through the file import of quantity-and-rate wage types are not paid the way the same line typed into the grid is. An imported 1010 line, for instance 80 hours at 29.00, should reach the payroll run as 2320.00. It should come in as a new line for a monthly employee, and it should replace an hourly employee's standing 100 × 30.00 so that 50 × 30.00 pays 1500.00. A file that holds the same key twice should also import cleanly, with the later line winning. Imported and hand-entered pre-entries must pay the same.

Today UebernehmenExecute builds an AMAMOLOVorerfassungLA from each importable line with quantity, rate and memo text, checks whether the key already exists, and inserts or updates it. It never sets an amount, and it does not attach the wage type to the record. The grid works differently: AOLOTools computes the display amount for an AALStrukVorerfassungZeile from the wage type's calculation type, so a hand-entered line carries quantity × rate. That covers MengeAnsatz, the Prozent subtypes and the individual MengeMalAnsatz / InProzent variants, and the amounts are null when quantity or rate is missing. An imported line has no stored amount, so the payroll run probably pays nothing, or not what the grid would show, for these lines.

I don't want to copy that calculation into the import view model. Instead I'll pull the pre-entry branch out of the AOLOTools method into its own method that takes the bare AMAMOLOVorerfassungLA. The grid and the import then share one computation, and the import stores its BetragDatenbank as AMAVLBetrag. That needs the wage type on the record, so the import sets Lohnart from the line that the check resolved. The vorerfassungLA local in the old method goes away with the branch. The existing null handling for missing quantity or rate carries over unchanged.

Writing each line in turn raises a tracking issue. If the file holds the same key twice, say 1100 twice, the second line updates the row the first one just inserted. The context still tracks the first entity, so the second line would probably collide with it. Clearing the change tracker after each SaveChanges avoids that, and the later line then simply changes the earlier one. I'll extend the existing J19 import test in this way: 1010 is pre-entered as 2 × 10, and the file sends 1100 at quantity 2, then 1100 at quantity 3, then 1010 at 8.5, all at rate 30. Every stored line should carry its quantity × rate.

The end-to-end test in the payroll tests should prove that the amounts are actually paid. It builds a fresh client, imports 1010 lines of 80 × 29.00 for employee 1 and 50 × 30.00 for employee 2, runs UebernehmenExecute, and asserts DialogResult, with Meldung as the failure message. After LohnlaufMaerz, the 1010 payroll line should be 2320 for the monthly employee and 1500 for the hourly one, whose standing 100 × 30.00 it replaces. The import check itself can't run in a test because its messages carry WPF icons. So the test sets what the check would set on each line: Mitarbeiter, Lohnart loaded via AMADBLOLohnart.SelectOneNEU, and a passing FehlerLevel.